The workbook open and activate handlers, PWorkbookOpenEventHandler and PWorkbookActivateEventHandler, carry Polish comments saying they don't work and that nobody knows how to hook them. Those events are now wired up, so the comments mislead readers. They should describe the real state of things.

Both PWorkbookOpenEventHandler and PWorkbookActivateEventHandler consist only of On Error Resume Next followed by Exit Sub. Above that, each has a Polish comment claiming the handler doesn't work and that there is no known hook point for it. The hookup now lives in mDeclarations, though I still need to confirm there that it actually routes the open and activate events to these two subs. Once that is true, the old comments are wrong. Someone reading them would conclude the events never fire and might either add a second hook or delete the subs as dead code.

I'm keeping the bodies exactly as they are. The subs stay public with the same ByVal loWb As Object signature, so the callers in mDeclarations keep binding to them. The 'obsłużone' marker on the error line stays as well. The only change is replacing each stale comment with a short one that says the handler is hooked in mDeclarations and has nothing to do yet. Since behaviour doesn't change, no test is needed. At most, a quick check that opening or activating a workbook reaches these subs without raising an error.